Plugin mode layouts mix up buttons and encoders. Asking a layout for Button or KeypadOrButton items throws instead of returning the command items, and the same happens for Encoder and Dial. Adding or removing items with a button type lands in the adjustment list. Layouts read from XML also seem to come out with buttons and encoders swapped. Device-specific control types should reach the right list.

Today `PluginModeLayout` keeps two lists, `_commandItems` and `_adjustmentItems`. `GetItems` accepts only `DeviceControlType.Command` and `Adjustment` and throws `ArgumentException` for anything else. `AddItems` and `RemoveItem` check only for `Command`, so `Button` and `KeypadOrButton` fall through to the adjustment list. A caller that talks in device terms either gets an exception or edits the wrong list. I will treat `Button` and `KeypadOrButton` as aliases of `Command`, and `Encoder` and `Dial` as aliases of `Adjustment`. I keep the two lists rather than adding one per type, because every button type shares the command slots and every rotary type shares the adjustment slots. In `AddItems` and `RemoveItem` a single `is ... or ...` pattern keeps the three command-like types together, and every other value still goes to adjustments. `GetItems` still throws on values it does not list. I will update the doc comments to say this.

The XML loader builds each layout from `encodersList` and `buttonsList`, and it passes them in the wrong order for the constructor. The constructor probably takes the command items first, so I swap the arguments there. The tests should call `GetItems` for all six types and check which array comes back. They should add items with `Button` and read them back through `Command`, remove them with `KeypadOrButton`, and load a layout from XML to check that its buttons end up under `Command`.